The names used for shared coordinate data in the mining geometry code are inconsistent. When the block file header is read, the bounding box is filled as xmin, ymin, xmax, then MaxY, zmin, MaxZ, so two of the six bounds use a different style from the other four. The arrays that hold the final point coordinates are called FinalX, FinalY and FinalZ, while their neighbours follow an axis-first lowercase pattern such as xFoto, xBlock and xBase. This makes the code harder to read and search. I want these names to follow one convention everywhere they are used, with no change in behaviour or file formats.

When this code reads the block file header, it reads six doubles in a fixed order and stores them as xmin, ymin, xmax, MaxY, zmin and MaxZ, then reads nxBlock. The final point coordinates run through AbsOrient, two Polynom passes (modes 1 and 3) and DifCoord, are compacted by index, scanned for min and max into xMod1, xMod2 and the rest, and are written or read as name followed by three doubles. All of this uses the FinalX, FinalY and FinalZ arrays. Other variables in the same calls, such as xFoto, xBase, TargetX and the *Photo arrays, each follow their own pattern, and the Final* arrays and the Max* bounds stand out against the naming around them.

The cause is only naming. No calculation is wrong. The goal is to rename the bounds to ymax and zmax, so they match xmin, ymin, xmax and zmin, and to rename the final coordinate arrays to xFin, yFin and zFin, so they sit alongside nameFin, nFin and the axis-first names. I am choosing a straight rename instead of adding alias properties or a wrapper type that holds the three arrays. An alias would leave both spellings in use, and grouping the arrays would change the signatures of AbsOrient, Polynom, DifCoord, DirectResection and MiddleCoord. All of those methods but DifCoord take the arrays by ref and may resize or refill them.

These identifiers are not declared locally in the code I am editing. They are probably shared fields, so the declaration has to be renamed too, and every other file that uses them has to change in the same step. That includes the orientation and strip-adjustment code that passes the arrays to AbsOrient, DifCoord, DifStrips and MiddleCoord, and the other reader of the same header. I still need to search the whole project for any remaining FinalX, FinalY, FinalZ, MaxY or MaxZ, so that nothing is left referring to the old names. Leftovers would be caught by the compiler. A local variable in some method that happens to share a new name would not be, so I need to check for shadowing where xFin or zmax might already exist.

There are some edge cases to keep intact. The read order of the header must stay xmin, ymin, xmax, ymax, zmin, zmax. The write loops must keep emitting the name and then the x, y and z doubles, so existing model files stay compatible. In the DirectResection path, the mirroring by xMove and yMove and the x/y swap when iVariant is 2 must keep working on the same arrays, just under the new names. In the compaction loops, both sides of each assignment have to be renamed together, so an element is not copied from one array into another.

The ref arguments are passed by position, so renaming the caller's variables does not change which parameter each array binds to. I just need to keep the x, y, z order in every call. This change leaves the parameter names inside MiningGeometry as they are.

For tests, the key check is that behaviour stays the same. The project has to build with no references to the old names. A run that produces a model file should give byte-identical output for the same inputs. Reading a block file should give the same six bounds in the same fields. The min/max scan over the final coordinates should give the same xMod1 through zMod2 values as before.